When dictating a number spoken as several words, such as "dvacet dva tisíce pět", the dictation box should produce one grouped numeral ("22 005"), with the number delimiter used for thousands grouping. This behaviour is not pinned down by any test. A regression test should lock it in so that changes to word-joining logic cannot quietly break how numbers come out.

The existing tests in this class drive a `Dictation` fixture that feeds spoken text through `LvcsrAPI` into `d.Box`, then check results such as the start positions in `finalWords`. Nothing checks that Czech number words end up merged into a single numeral. I want a test that sets `NUMBER_DELIMITER` to a space, so the grouping character in the expected output is fixed. It counts `SilenceTresholdReached` callbacks so the test can wait for the utterance to finish. It then calls `RecordingStarted`, starts recording into the temp path and says "je dvacet dva tisíce pět".

The expected text "Je 22 005" pins down three things. The first word gets capitalised. The "tisíce" multiplier turns "pět" into the zero-padded "005". The delimiter sits between the groups. I wait for exactly one silence, stop recording, and compare against the trimmed `Text`, so leading or trailing spaces do not matter. The test lives here beside the others and needs no production change, though I still need to confirm the current conversion gives that exact string.